The routine that recolours a panel's LED indicators, UpdateLedColors, no longer fits the shared project structures. It reads the group list and each group's colour under names that no longer match what the rest of the charting code uses. The group colour field is being renamed, and the group list is reached everywhere else as options.Groups. The LED controls need to pick up each group's stored colour again, so the panel shows the same colours as the charting code.

UpdateLedColors fetches the entry for ledIndex from options.GroupEntries. It sets counter bounds, then sets a property on two indexed controls to ColorTranslator.FromOle(entry.Color). Both the control names and the property names come from StringTable5 resource ids. Between those two calls it picks a format text based on whether entry.Channels(0).Values(2) is at most 205. Every other place that touches project groups, such as the charting setup and palette code, goes through options.Groups(...). The GroupEntry structure's Color field is being renamed to ColorValue. With that rename, this module would no longer build, and its GroupEntries access is probably also out of step with ProjectOptions.

The fix is to follow the structures rather than keep the old names alive. I read the entry from options.Groups(ledIndex) and pass entry.ColorValue to FromOle in both CallByName calls. A compatibility property or alias on GroupEntry would keep two names for one field. It would also clash with the other renames going in together: SubgroupData's NumGroups to ColorCount and Entries to Colors, plus Decimals to DecimalPlaces. Because CallByName is late-bound, only the structure field accesses get compile checking. The resource-driven control and property names stay as they are.

Other readers of GroupEntry.Color and the renamed SubgroupData fields, such as the legend label code, still need a look so nothing is left pointing at the old names. A test should build one group whose ColorValue is RGB(255, 0, 0), which is 255. It should check that both LED controls end up red, confirming the low-byte-red layout FromOle expects. It should also check that Channels(0).Values(2) equal to 205 and to 206 fall on opposite sides of the format branch.